At first run, the legal page lists every legal advice the server returns, including ones the user has already accepted. Users should only be asked to accept documents they have not yet accepted. Already accepted documents should not be put in front of them again.

Today ShowFirstRunPagesAsync shows LegalPage whenever legalAdviceContent has any LegalAdvices at all. It passes the whole content into LegalViewModel. So a user who accepted everything before still gets the modal, listing documents they already agreed to. The advice model is getting an Accepted flag read from the "accepted" JSON property, so I can filter on it here. I keep the advices where Accepted is false and show the page only if that filtered list is non-empty. I then give LegalViewModel a fresh GecoUserLegalAdviceContent built from just those pending advices. I filter in this one caller rather than inside LegalViewModel, because the profile's "Legal documents" entry probably reuses the same view model. There it should still list the accepted documents.

The null chain still covers missing content or a missing advices list. Any other fields on the original content object are not carried into the new one, and that is worth checking. Tests should pin two things. First, a user with every advice accepted skips the legal page at first run. Second, the profile's legal page still lists the accepted documents, for example "list TermsList: 2 rows".